Editing a point's X or Y position box in the measurement reference editor crashes or throws when the text isn't a valid whole number. Pasted junk, an empty box, or a number too large for an int can all cause this. Such text should just leave that coordinate as it was, so editing stays uninterrupted.

Today the handlers for P1 and P2 on m_measurement_reference call Convert.ToInt32 on the X and Y position text boxes. They do this whenever the point is non-null. Convert.ToInt32 throws on text it cannot parse and on values outside the int range. The KeyPress filter only blocks typed characters, so pasted text still gets through. One case worth checking is an empty box: Convert.ToInt32 on an empty string throws, and this is easy to hit mid-edit. I'll switch each coordinate to Int32.TryParse and assign only on success. X and Y are handled independently, so a bad Y doesn't block a good X.

Wrapping the assignments in try/catch would also stop the exception. But TryParse states the intent directly and doesn't use exceptions for ordinary typing. The same pattern appears in the other tracking and measurement editors, so I'm applying it there too. Any comment mentioning Convert.ToInt32 should be updated. A test should paste non-numeric text, an empty string, and an out-of-range value into each box. It should confirm that no exception occurs, that the old coordinate is kept, and that valid input still updates it.